Signing in from a fresh guest start loads the new user's profile onto the profile screen, but the rest of the app keeps the guest's state. The user's owned kit only appears after a restart. Signing in should load that user's profile and owned items the same way a start with a stored user does.

The avatar editor reached from the profile screen also needs coverage. Entering it should let the 3D model spin, and the back arrow should stop the spin, close the backpack, return to the profile and save the chosen kit to the server.

Today Profile_Created handles the guest case in its update loop. When the stored userid is "0" and mProfile.isComplete() reports the registeruser reply, it calls doUpdateProfile. That refreshes the screen's own labels for the new id. Main's profile and inventory data are not touched, though. Main loads them in Awake and Start, with whatever userid was stored then, which for a guest is "0". So InventoryList never learns what the new user owns until the app starts again. That is the cause, and the test should prove that item 902 becomes unlocked after sign-in.

I could have Profile_Created call Main's inventory init directly. But Main owns mProfile and mInventoryData and already has the pattern for loading them. I would rather the screen just ask Main to reload, and have Main do it in its Update through mbProfileUpdate. That flag is cleared before it calls initOther and init with the current userid, which keeps the loading in one place, just as Awake and Start do it. The screen's condition probably holds for only one frame, because the stored userid stops being "0" once the reply is kept. Even so, clearing the flag first means one request per frame in which the screen sets it.

A visible consequence is that getuser now goes out twice for the signed-in user: once from the screen and once from Main. The test should count exactly two, not just check that one was sent. It should also check that items.php is called with event=getinv for user 42. To make the kit resolvable, the test writes a team list containing team 9 and an inventory reply of "GETINV;9,2,0", then waits until an unlocked 902 shows up. The cancelled sign-in should leave no trace. I would rather pin that as exactly one reguser request than by matching the "FacebookSNS.Login cancelled" log text, so the test checks behaviour and not wording.

The fixture also has to change. The shared scene builder now creates the 3D character under "Scene" with "Model3D", gives the model a collider that serves as SpinModel, and hangs "soccerball_joint" under the ball model. If the profile fixture kept building its own soccerball_joint and Scene/Model3D, GameObject.Find could land on the wrong copy. So those lines go, here and in the juggling tests, which now find the shared joint. The profile screen's mProfileEdit also has to be wired, because the edit flow uses it.

For the avatar editor I add a test that starts with a stored user 42, makes the PanelBackpack prefab available, and waits for the profile to load. It then sends showInventory, as the edit button does. The expected state is SCENE_EDIT_AVATAR with the backpack present and SpinModel enabled. Calling DisplaySidebar, as the header's back arrow does, should return to SCENE_PROFILE, disable the spin, destroy PanelBackpack and send setavatar with top, bot, sok and sho set to 11, 12, 13 and 14. Those values come from the stored profile, so the request proves the kit was saved rather than defaults.

Each test should end by asserting that Player.Errors is empty, so any missing reference in the new wiring shows up as a failure and not as a silent skip.